When a sketch point is recorded to a script while the active window is in Plane section mode, the generated code takes the wrong path. It writes the 3D origin, and outside Plane mode it takes the UV-projection path instead. Recorded point-creation scripts should replay correctly in both modes: the 3D origin outside Plane mode, and a projected UV point in Plane mode.

The code-generation routine checks whether `InteractionWindow.ActiveWindow.SectionMode` equals `SectionMode.Plane`. When it does, the branch emits `point = ...` from `point.Origin` and then `SketchPoint.Create(point)`, which is the 3D form. The comment above it says the same thing. That is inverted. In Plane mode the point lies on a section plane, so the script has to project the origin to UV and replay through `Create(Point2D)`. Outside Plane mode there is no section plane to project onto, so the 3D origin is the only sensible output. The else branch presumably does the projection, so the two branches are simply swapped.

The smallest fix is to negate the condition to `!=` and correct the comment to match. The branch bodies stay as they are. That is better than swapping the bodies, because it changes nothing in either code path. A test should record a point in Plane mode and in a non-Plane mode, then check two things. Plane mode should produce a Point2D-based create call. The other mode should produce the `point = ` line built from the 3D origin, followed by `SketchPoint.Create(point)`.